The price service file in WorkBook.Jobs.Module.Services.Price has several using directives commented out, each with the note "namespace held by no part". As a result the types it relies on from the time, job view, price request and organization-setting namespaces are probably not resolved, and the file probably does not compile or cannot refer to them. Once those namespaces are available again, the imports should be live again so the file builds and works as intended.

At present this file in WorkBook.Jobs.Module.Services.Price keeps six imports commented out. They are WorkBook.Settings.Logic.Repositories.OrganizationSetting, DTO.Time, DTO.View.job, DTO.View.job2, Request.Job.Price (note the singular "Request") and Requests.Job.Time. Each carries the remark that no part holds the namespace. Any types the service uses from them, such as organization-setting repositories and time or view DTOs, probably fail to resolve. Other files change alongside this one and restore their own imports the same way, across Jobs, Settings, Shared and Conversation namespaces. So the fix belongs to a project-wide effort to put the missing parts back into the build, not to a local rewrite. I will simply uncomment the directives in place and keep their order. I will not swap them for fully qualified names or delete the code that needs them, because the namespaces should exist again once the other parts are included.

There is one edge case. Request.Job.Price and Requests.Job.Price are both imported, and they may define types with the same name. That would cause ambiguity errors, so it still needs a look when compiling. I also need to confirm that every restored namespace really exists now. If one does not, the build fails, because a using of an unknown namespace is an error in C#. The check that matters is that the project compiles cleanly with these usings active, and that the price service endpoints still behave as before.